The EPD line view model no longer matches the shared unit-system enum. Its properties compare the current unit system against an `SI` member. The project's unit-system enum names the metric case `Metric`, and `UnitSystem` in this file can also resolve to the UnitsNet type of the same name. As a result the class probably does not build, or it checks the wrong type. Every EPD coefficient, the unit label, the total and the total-per-use should show raw values in metric and scaled values in imperial, with the same unit test used across the durability screens.

Every getter in this view model works the same way. It checks whether `UndoRedoViewModel.CurrentSystemUnit` is the metric system. If it is, it returns the raw `Line` value: A1_A3, C1, C2, C3, D, A4, Total or TotalPerUse. Otherwise it multiplies that value by `Line.ConversionFactor`. It then formats the result with `EPDCoefFormat`. Stage values fall back to an empty string. Total and TotalPerUse fall back to "---". The unit getter returns `Line.Unit` directly in metric. All of these checks are written as `UnitSystem.SI`.

The file imports `Common.Enums`, `UnitsNet` and `UnitsNet.Units` together. `UnitsNet` has its own `UnitSystem` with an `SI` member, so the bare name `UnitSystem` here is at best ambiguous. At worst it points at the UnitsNet type, which is not the type `CurrentSystemUnit` returns. The sibling durability chart view model spells the same check `UnitSystem.International`. A shared view model spells it `UnitSystem.Si`. These are three spellings of one idea, and they are being brought together on `Metric`. This file has to follow, or it is left comparing against a member name that is being retired.

For the fix I replace every `UnitSystem.SI` with `UnitSystem.Metric`. I also drop the `UnitsNet` and `UnitsNet.Units` usings so that `UnitSystem` resolves to `Common.Enums.UnitSystem` without doubt. The Dralelia result view model solves the same clash a different way, with a `using UnitSystem = Common.Enums.UnitSystem` alias. It needs the alias because it still uses UnitsNet types. The chart view model reaches UnitsNet through fully qualified names such as `UnitsNet.Length`. This EPD model seems to use nothing from UnitsNet in its scaling; it multiplies by `ConversionFactor` itself. Removing the usings is cleaner than adding an alias, but I still need to check the rest of the file for any UnitsNet type before dropping them. Leaving the namespaces in place and fully qualifying `Common.Enums.UnitSystem.Metric` in every getter would also work. It would be noisier, though, and it would leave the ambiguity waiting for the next edit.

The edge cases are about which branch runs. Scaling is a plain multiplication. If a coefficient is missing, whether the fallback text appears depends on how `FromDouble` handles it after scaling, and this change leaves that logic alone. The unit getter's imperial branch stays as it is; only the metric test changes. I need to make sure the enum has no third value, because anything other than `Metric` takes the imperial path.

Other files change in step. The chart view model moves from `International` to `Metric`, and the shared base moves `IsMetric` from `Si` to `Metric`. The same pass renames other enum members: `WallDisplayType.Head` and `Anchor` become `HeadWall` and `AnchorWall`, `DraleliaKernelErrorType.None` becomes `NoError`, and `CalculationMethod.EuroCodes` becomes `EC3`. I still need to search the project for any remaining `UnitSystem.SI`, `Si` or `International` references outside these files.

A test should set the current unit system to `Metric` and confirm that each coefficient string equals the raw value under `EPDCoefFormat`. It should then switch to the imperial setting and confirm scaling. The example in the comment fits: 2.0 with a `ConversionFactor` of 0.5 shows as 1.000e+000 under the "e3" format. The test should also check that `Line.Unit` comes back unchanged in metric. Finally, it should check that a missing Total or TotalPerUse shows "---" while a missing stage value shows an empty string.